The firing and drawing code in the voxel world is hard to follow because its names don't say what the code does. A flag called "firing" is really set only when the title/menu level loads. A local named for camera shake actually holds the target point. The collections of targets, turrets and pending turret removals have names that hint at nothing. The weapon controller's ammo and begin/end draw calls are also misleading. Please rename these so the names match what the code does. Behaviour must stay exactly the same. This matters so the next person changing targeting or turrets isn't misled.

VoxelWorld holds three collections for its weapon logic. weaponView is a list of VoxelPositions that AddTarget and RemoveTarget maintain, and Update draws a random entry from it as the shot target. weaponRoids maps positions to Turret instances and is filled by AddShooter. removeWeaponRoids queues positions that RemoveScheduledShooters later destroys and drops from the dictionary. None of these names tells me that, and the public methods already speak of targets and shooters, so the fields are the outliers.

The worst name is the public bool IsFiring. The session manager sets it to true only when the loaded level's Difficulty is LevelType.Title. It sets it to false for normal levels and for the playback path. On those same lines it sets Renderer.Camera.IsMenuLevel to the same value. So the flag means "this is the menu level", and VoxelWorld just passes it through to WeaponController.Fire. I'll rename it IsMenuLevel to match the camera's flag. That means updating the three assignments in the session manager too, or the build breaks. Other places that read or write IsFiring still need a search.

In Update, the local Vector3 is called Shake, but it gets the GetCellCenter of a randomly chosen target block and is passed as the aim point to Fire. It becomes Target, and the picked VoxelPosition RemoteBlock becomes TargetBlock. The manual branch has the F1–F8 cases; each still records the attack with the same ActionKind and calls Fire with that kind. Only the argument names change there, so the key mapping is untouched.

On the WeaponController side, GetAmmo returns GetActiveKinds().Count. It is a count of active weapon kinds, not ammo, so CountActiveKinds is more accurate. The auto-fire gate stays "greater than zero". BeginDraw and EndDraw imply a bracketing pair, but BeginDraw only draws _lasers and EndDraw only draws each ScanBeam. Renaming them DrawLasers and DrawBeams makes the draw order in VoxelWorld.Draw readable: lasers, then frustum-culled chunks, then beams. I'm keeping the call order exactly as it is, because moving the beam draw before the chunks could change how it composites. I considered merging the two draw calls into one method. That would hide the split the chunk pass relies on, so separate, honestly named methods are better.

While I'm renaming, I'll also tidy EnemyBullet's fromFlak. It only picks the glow stream over the secondary stream for the trail, so glowTrail says what it controls. BurstShooter's single-letter F becomes bullet. BurstShooter passes false, so its trail stays the same.

There is no logic change, so a test should pin down invariance. On the title level the world's flag should be true, and on normal and playback levels false, matching the camera flag. Auto mode should not fire when no weapon kinds are active. The shoot timer should be decremented by AttackTimer only when firing is allowed. Manual mode should still map each F key to its ActionKind and record the attack. RemoveScheduledShooters should destroy and remove every queued turret and then clear the queue. After the renames, a full compile plus a search for the old identifiers confirms nothing else still refers to them.